In the plant list of the chiller-plant dialog, the column that shows the recooling type has a generic "type" heading. Users can't tell what that column holds. It should carry the recooling-type label that is already used elsewhere for chillers, so the list reads clearly.

In KaeltemaschineAnlageTexte, SpalteRueckkuehlart defaults to Resource.KMA_SP_ART, a generic column caption, even though the column holds the recooling type. There is already a resource, Resource.KM_LBL_RUECKKUEHLART, that names exactly this property. Pointing the default at it fixes the heading, keeps the wording the same as the label on the chiller side, and needs no new resource string. Adding or rewording a separate KMA_ string would duplicate translations. KMA_SP_ART probably still labels some other column in the list, so I leave that resource alone rather than rename or repurpose it.

The test renders KaeltemaschineAnlageDialog with the project data source's plant data and collects the th texts. It should check two things. The recooling-type label appears among the headings. KMA_SP_ART now appears exactly once, so any other "type" column is untouched and the recooling column is no longer a second copy of that caption.